The gun control test setup only sets the COM port before running a job. Other tests change shared settings such as temperature units, arm timer extension, warrior depth options and slow speed, so these tests depend on run order. Each test should start from a known baseline.

The setup helper loads a panel from the switches and starts it on a random "/dev/ttyUSB9…" link. It writes that link into Program.ControlFire.AppSettings.Data.ComPort, then fills the active tool string. No other setting is reset. The job's steps read IsTemperatureInCelsius, IsArmTimerExtended, IsWarriorDepthEnabled, IsWarriorStopDepthEnabled and the static Sequence.IsSlowSpeedEnabled. Because the settings object is shared and probably other tests flip these flags, the expected step outputs shift with test order. That is the flakiness.

I'll grab the settings object once, set ComPort, and force each of those flags to false next to it. That keeps the baseline in the one setup path every test goes through, so I don't have to chase every test that mutates a flag and add teardown to it. A test that needs a flag on can still set it after setup. Sequence.IsSlowSpeedEnabled is static rather than part of AppSettings, so it gets its own reset. I'll add a short comment saying why. It's worth checking that the existing expectations assume these defaults. A useful check is running the suite in different orders and getting the same results.